The Chunk type's members have opaque names such as ahqk, ahpz, ahqg, ahqj and ahqf, plus methods like ahsm() and ahsk(). Code that works on contours, like the layer-merging logic in PathMerger, is therefore very hard to read and review. You cannot tell at a glance which value is the layer index, which is the point list, or which field a new chunk inherits from which source. These members should have names that say what they hold, used consistently everywhere Chunk is touched. Behaviour must stay exactly as it is.

In PathMerger, the code walks the groups of volumetric geometry objects. It only processes a group that has contours at layerNum + 1. It counts the group's overlaps at layerNum, simplifies each upper contour with Douglas–Peucker using epsilonClipper, and converts it to integer points. Then it clips those against the current-layer contours with a ctDifference under pftNonZero. For whatever survives, it builds new Chunk objects. Every one of these steps filters or reads through ahqk and ahpz, and the constructor call mixes ahqj, ahqg, ahqf, ahsm() and ahsk() from two different source objects. The logic is fine. The names are the problem: I have to rely on the inline comment to know which fields come from the template and which come from the first upper contour.

From how the members are used, I can tell what each one means. ahqk is compared with layer numbers, so it is the layer index. ahpz is the polyline fed to simplification and to ToIntPoints, so it is the point list. The others are assigned as level or outline kind, height, object id, group guid and exposure value. The plan is to rename them in place: LayerIndex, PointList, OutlineKind, Height, ObjectId, GetGroupGuid() and GetExposureValue(). A thin layer of readable aliases over the old members would be less disruptive, but it would leave two names for every concept. The old ones would keep spreading. A straight rename touches more files, but it leaves one vocabulary behind.

Because these are member renames on a shared type, every caller has to change together, or the build breaks. That includes ContourLayer's point counting, cloning (ahsq becomes CloneWithOffset) and level assignment. It also includes the size estimators that sum PointList.Count times 16, the SLA coordinate corrector that mutates points in place, and the 3MF exporter that filters on the flag (ahqm becomes IsFlagged) and writes vertices. Since I am already in there, the triangle members used by ContourLayer, zgx and zgy, become Vertices and NeighborIds, and EventBus.rst() becomes Instance(). Anything that reaches these members by string name, such as reflection or serialization keyed on the member name, would not be caught by the compiler. That probably needs a search.

In PathMerger itself, the constructor argument order and sources must stay identical. The template, which is the first current-layer chunk, supplies Height, LayerIndex and the exposure value. The first upper contour supplies OutlineKind, ObjectId and the group guid. Getting those swapped during the rename would be an easy, silent mistake. The existing edge behaviours also stay as they are. When volumetricStl is empty, nothing is added even if outlines remain. upperLayer is taken with First() only after the Any check has guaranteed a match.

Several comments still mention the old names. Examples are the note about which fields the template supplies, the "16 bytes per ahpz entry" note and the exporter's remark about ahqm. They should be brought in line afterwards so the prose matches the code.

Since no behaviour should change, a test should pin down output equivalence. For a small stack where an upper-layer contour partly extends past the current layer, the merged result should have the same number of chunks and the same point lists. Each created chunk should carry the template's Height, LayerIndex and exposure value, and the upper contour's OutlineKind, ObjectId and group guid. A case with an empty volumetricStl should still add nothing.